The phone demo test that checks a new interstitial is requested after one closes clicks the main menu's Play button straight after pressing Return to create the new player. With the reworked player and dialog handling, that click can come too early. The test should give the menu time to come back first, so it reaches the level and checks the ads rather than failing on timing.

The script in ThePhonesDemoRequestsTheNextInterstitialWhenOneCloses goes online, waits 12, clicks ButtonNewPlayer, waits 1, presses Return, and then at once clicks Play_Button_MainMenu. Other tests in this round change how dialogs hand keys back. Credits now close on Escape or a click and return input to the options. The new-user flow is now scripted through Saves.Create rather than as raw keystrokes. So confirming the new player with Return probably closes the dialog and hands input back to the menu over the next step, not on the same frame. A click sent in that gap can be lost.

The smallest fix is a "wait 1" between "key Return" and the Play click. This matches the wait the script already uses after clicking ButtonNewPlayer. I could switch this test to Saves.Create like the other test does, but here the online flag and obb folder set-up matter and the flow is short, so one wait keeps the script readable. The rest of the path, through level selection and the interstitial assertions, stays as it is. The test should still prove that closing one interstitial requests the next.